In the puzzle setup routine the variable names say the opposite of what the cubes hold. The cube named as the start gets the home sprite, the one named as home gets a start sprite, and the disabled gap has a name that makes it look like a second start. The doc comment repeats the confusion. Please make the names and comment match each cube's role without changing puzzle generation.

In CreatePuzzle, the variable startCube is picked from row 0 and given homeSprite. The variable homeCube is picked from the remaining cells, given a random start sprite, and passed to DrawPath as the origin. The third pick is disabled to become the sliding gap, but it is called startCube2. So each cube does the right job, but every name contradicts it. The summary comment even states outright that the cube called startCube is the home. Anyone reading DrawPath(homeCube, null) would assume the road is drawn from home, when it actually starts at the start tile. That is a trap for later edits.

I'm only going to rename: homeCube for the row-0 cell with homeSprite, startCube for the cell with the start sprite that DrawPath begins from, and missingCube for the disabled gap. The exclusion lists passed to GetRandomCubeNotInList keep the same contents, just under the new names. The half-grid check on GetNumberOfPathCubes stays as it is. I'll rewrite the summary comment to describe the roles plainly. The rest of the method, after LockCubes, still needs a check for any later use of these locals so the swap stays consistent there. Behaviour should not change at all. A test would only need to confirm that home sits on row 0, that the path starts from the start-sprite cube, and that exactly one cube is disabled.